The help desk master page always puts a fixed "Help Desk" title into the page head, so content pages cannot present a title of their own. The class also keeps its own protected fields for the head, the form and the help desk content placeholder, and probably clashes with those controls being declared elsewhere. I want the master page to build its head, form and placeholder without forcing a title and without the duplicate members.

Right now `__BuildControlHead1` creates the `HtmlHead` with ID "Head1", builds an `HtmlTitle` whose text is "Help Desk", and feeds it to the head through `IParserAccessor.AddParsedSubObject`. That pins every page using this master to the same title. The three builders also store each control they create into the `WithEvents` fields `Head1`, `form1` and `CPH_HelpDesk`. My guess is that those names are already declared in another part of the project, so keeping them here probably leads to duplicate member errors. Nothing in this class seems to read those fields, since the builders return the controls directly.

I plan to drop the three field declarations and the assignments that fill them, and stop building the title inside the head. The builders still set the IDs "Head1", "form1" and "CPH_HelpDesk", and the placeholder still instantiates `ContentTemplates("CPH_HelpDesk")` when a template is present, so lookups by ID and content injection keep working. I still need to check that whatever supplies the title now, and whatever used the fields, actually exists. Otherwise pages end up with an empty head and the build fails. A test should render a content page through this master and confirm two things: the page's own title shows up rather than "Help Desk", and the placeholder content still renders inside form1.